The autocorrelation routine uses placeholder variable names such as SomeMean and BogusThing. A reader cannot tell which value is the series mean and which is the running sum of lagged products. The names should say what each value holds, so the maths is easy to check against the textbook formula. Behaviour must not change.

The routine first averages inputData over MaximumSampleLimit samples into SomeMean. It then computes VarianceHat as the mean squared deviation. For each lag k from 0 through WindowSize, it sums the products of deviations at nn and nn + k into BogusThing. It divides that sum by (MaximumSampleLimit − k) times VarianceHat and stores the result in Answer[k]. BogusThing gives no hint that it is the lag product sum, and SomeMean hides that it is simply the mean. I'll rename them to mean and lagProductSum. VarianceHat already reads fine, so I leave it. The same cleanup of unclear names is going on elsewhere in the project.

This is a pure rename, so the loop bounds, the divisor and the zero-variance case stay exactly as they are. I won't touch the formula here. A regression test should pin Answer for a known series: Answer[0] is 1 for any non-constant input, and a short alternating series gives a negative value at lag 1. That checks the renamed code still produces identical values.